Some identifiers in the message-handling code say nothing about what they hold. The field that stores the current character's code while scanning message text is called `aaaa`. The DataTable of messages bound to the grid is called `node`, which suggests an XML node. I want clear, descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

The loop over `message.Text` puts each character's code into the field `aaaa`. If the code is from 32 to below 95, or from above 60 to below 123, or the character is a carriage return or line feed, it sets `rtl` to false. I am renaming the field to `charcode`. I am also dropping the `(int)` cast, because a char widens to int implicitly and the value stays the same. I am leaving the range condition alone, even though its two ranges overlap. This work is about naming, not the text-direction logic. In the method that calls `readmsgs`, the table with columns msgtext, date and status is called `node`. That name is easy to confuse with the XML handling around `FILE_NAME`, so I am renaming it to `table`. The binding still happens before the table is filled, and rows added later still show in `dataGridView1`.

I could turn `charcode` into a local variable inside the loop. But the `sender_2_KeyPress` handler reads and writes `this.aaaa` too, so the field is shared across the class. Keeping it a field and renaming it in both places keeps the change small. That handler's reference has to change at the same time, or the build breaks. I will rename the similarly vague locals in the other forms in the same pass. A check should confirm that `rtl` comes out the same for Latin, Arabic and mixed text with line breaks, and that the grid shows the same rows and columns.